The HUD button and slider subclasses override pointer handlers with parameterless or float signatures, and tests call them that way. Unity's event system delivers a PointerEventData to these handlers, so our overrides should take that. I want the HUD controls and their tests to follow the standard event-data handler signatures, with clicks, presses and drags still raising our events.

Today the button subclass overrides OnPointerClick() with no arguments and then raises OnClickButton. The slider subclass overrides OnPointerDown() and raises OnClick. It also overrides OnDrag(float dragged), which passes the dragged value to the base and raises OnChangeValue. Tests in the replay and HUD suites call these overloads directly. For example, the replay test seeks with slider.OnDrag(0.25f). Once the overrides take PointerEventData and forward it to the base, those float and empty calls no longer match. The base classes' matching signatures probably change elsewhere too, which still needs a look.

The new drag handler gets no value. In the replay test I set controls.slider.value to 0.25f myself, as a user would by moving the handle, and then call OnDrag with a fresh PointerEventData. That pins down that the drag handler reads the slider's current value, and the test still expects CurrentReplayIndex to be 16. The play and pause clicks, and the help button click in the HUD test, just pass an empty PointerEventData. Their assertions stay the same: the button visibility toggles, IsPlaying changes, and the help URL opens.